The quote tile that the trading host embeds stays blank. When a contract is subscribed and quotes arrive, nothing is drawn: no contract name, no last price, no change from the previous close, and no five-level ask/bid ladder with volumes. Because the tile has no price areas, double-clicking a price raises nothing either. The helper that decides how many decimal places a price needs also fails for ordinary prices. The tile should show the latest quote with rise and fall colours, redraw on every push and on resize, and report the exact price of a double-clicked level.

Right now the tile's layout entry point, ResetTabsBoundsAndReDrawAll, has an empty body, and so do Reload and OnBufferedGraphicsReseted. GetBidAskFiveMaxLength and GetVolumeMaxLength both return 0, and GetPriceBrush returns null. Nothing ever fills mTabs, so there is nothing to paint and nothing for a double-click to hit. The hosting control now calls UpDateQuote on each push. That sets the global market and then calls ResetTabsBoundsAndReDrawAll, so this method is where the rows get built.

I'll rebuild mTabs from scratch on each call. When _globMarket is set, I take NowBase and NowStatic.PrevClose and create one QuoteData holding the current time, last, lastClose, ask, bid and volume. QuoteData now has a Nodes list, so the tab gets one GraphicsNode that spans the client area inside the border. That node holds DataTile2 entries. The first row has the instrument name and the last price, the second has the signed change plus the percent change, and then come ten rows from sell five down to buy five, each with a label, a price and a volume. Price tiles carry their DataType (Price, Ask…Ask_5, Bid…Bid_5) together with the decimal value, which DataTile2 stores at the index of that type. Label and volume tiles use DataType.None, so a double-click on them should raise nothing. The column widths come from the two length helpers, which now measure the real formatted strings, with floors of 60 and 40 pixels. At the end I call Invalidate, not draw into the buffer directly, and OnPaint clears to BackColor and draws each tile's text with its brush and format. It draws nothing while mTabs is null or the tile is frozen. Rebuilding from the current quote each time is simpler than patching existing tiles, and it also gives a correct layout after a resize, because OnBufferedGraphicsReseted and Reload just call the same method.

Colour follows the usual convention: above the reference price is red, below is lime, and equal is white. For the ladder the reference is the previous close. The percentage part is skipped when lastClose is 0, so the division is never reached then.

Prices are formatted with FloorHelper.GetFloorLength, and that helper is broken. It builds its unit step as "0." followed by `floor` zeros taken from "000000", which parses to zero, so the later `value % tmp` probably divides by zero. The step should be the smallest unit at that many places, so I take the last `floor` characters of "000001" instead, which gives 0.01 for two places. I still need to check what happens when floor is 0, since the string is then just "0.", and whether floor can go above 6 or below 0, where Substring would throw.

The host side also has to work. AddRequst now starts the quote service and registers a detail subscription for the product code. CancleRequst removes the request, and SetM calls UpDateQuote. The partial class defines the constructor, GeterCharDataOrder, and InitializeComponent, which wires the double-click handler. That handler's hit-testing against tile Bounds and Datatype still needs a look.

A test should embed the host control in a form, subscribe to a code, and pump messages until a Price tile appears and its text later changes. It should then double-click the "卖一" label, which must raise nothing, and the Bid_2 tile, which must raise exactly that tile's stored value. Separately it should check that GetFloorLength returns 2, 3, 4 and 5 for 12.34, 12.345, 12.3456 and 1234.5678, and that GetNewValue pads 12.34 to "12.3400" and 0 to "000000".